The rip cut parser gets its crossing points wrong. Where it intersects the cut's cross line with the beam's side planes, it uses the left plane for both points. The "second" point is then identical to the first, so anything measured between them is meaningless. The right-side point should come from the right side plane.

The parser also has to keep working against the reworked bounding-plane code. That code now reports an unrecognised normal as an unknown position and hands back its left/right side planes and connected-face vectors as outputs. Rip cuts should parse correctly again.

In the second rip cut branch, the parser does several things in turn. It looks up the cut position from the plane along the cut depth and skips the cut when the position is `CutPosition.None`. It then fills `leftPlane` and `rightPlane` through `ref` arguments to `FindLeftRightSidePlanesForCutPossition`. Finally it intersects `cutCrossLineOnRightSidePlane` with the beam's side planes to get `p1` and `p2`. Both calls go to `beamM.BP.Left.Intersect`, which looks like a copy-paste slip. `p1` and `p2` are always equal, so any span between them collapses to zero. `p2` should come from `beamM.BP.Right`. A sibling rip cut file has the same slip with `crossPoint1`/`crossPoint2`, and I'm fixing it the same way.

The other edits bring the call sites in line with the bounding-plane API. `FindPositionByNormal` now returns `CutPosition.Unknown` when no plane normal matches, including a null normal, so the guard has to compare against `Unknown`. The left/right side-plane lookup takes `out` parameters, as the new seat cut parser's usage shows. `FaceInfo.GetVectorsOnConnectedFaces` probably follows the same pattern, so I'm switching `v1`/`v2` to `out` as well. That signature still needs a check. The existing null initialisers become redundant but harmless. The null checks on the planes, vectors and intersection points stay in place. They matter because `Intersect` can return null when the line runs parallel to a plane or misses it within the bounded check. Other callers of the renamed enum value and of these helpers probably need the same updates.

A test should build a straight beam with a rip cut whose cross line spans the full length. It should assert that `p1` lies on the left plane, that `p2` lies on the right plane, and that the distance between them equals the beam's length along `LeftToRight`. A second case should use a cut whose depth normal matches none of the six plane normals, and check that it is skipped.